The Google Calendar activity fetcher is harder to read than it needs to be. Type names such as the timeline entity factory, the global app settings, the activity type and the grammar's default node behaviour are written out with their full namespaces, and the day start shift is cast to TimeSpan where nothing seems to need it. This makes the fetcher noisy to review and out of step with the rest of the plugin, which is being tidied at the same time. The fetcher should read cleanly, and its behaviour must not change.

Today the fetcher names its dependencies by their full paths: Oblatix.CyveTor.Plugins.ITimelineEntityFactory, Oblatix.CyveTor.Shared.AppSettings.GlobalAppSettings, Oblatix.CyveTor.Plugins.Activities.Activity and Oblatix.CyveTor.Shared.CyveTorGrammar.DefaultNodeBehavior. It does this in the fields, the constructor, the Enumerate signature and the activity factory lambda. The file already has a using for Oblatix.CyveTor.Plugins.Activities and for Oblatix.CyveTor.Shared.AppSettings, so most of this qualification is redundant. The other two types only need two more usings. I'll add those and use short names everywhere. This matches the cleanup in the rest of the plugin, such as the clearer lambda parameter names in the importer and the renamed resource constant in the plugin class.

When I add the using for Oblatix.CyveTor.Plugins, I have to watch for ambiguity. If that namespace, or the grammar namespace, also declares something called Activity, Group or Timeline, the short names stop compiling or bind to the wrong type. I still need to check both namespaces for such clashes before relying on the short forms. Fully qualifying everything would avoid the risk, but it is the clutter I'm trying to remove. A real clash would show up at compile time rather than at run time, so short names are worth it.

Enumerate casts dayStartShift to TimeSpan before passing it to AsStartDateTime and AsEndDateTime. In the importer, the same value from GetDayStartShift goes to AsStartDate without any cast. That suggests GetDayStartShift probably already returns a TimeSpan, which makes the cast a no-op. I'll confirm the return type first. If it were nullable, dropping the cast would change either the overload that gets picked or whether the code compiles. It must not quietly turn a null into different behaviour.

Nothing observable should change. For each day, Enumerate should still pass the same timeline key, calendars to show and start and end times to GetEvents. It should still create groups and activities through the entity factory, and still yield the events ordered by EndTime descending. A test should pin this down with a fake importer or service. It should assert the exact start and end times GetEvents receives for a known day start shift, including zero and a non-zero shift. It should also assert the order of the activities that come back.